In the shipping instruction flow, a signed-in user from one company can still act on another company's records. Posting a container ID they do not own to Booking/SaveDetailData can rewrite that container's detail lines, and posting another company's SI number to Booking/ConfirmCancel can pull a submitted SI back to Create. Both actions should only touch the current company's data. Requests aimed at someone else's container or SI should change nothing, and saving details should answer "操作失败".

The Booking controller looks up orders and confirms by key alone. Across the controller I am adding `CORPID == CurrentCompany.GID` to those lookups, including the confirm lookup by `SINO`. ConfirmCancel probably loads its confirm the same way, so with the filter a foreign `sino` finds nothing. A `First` call would then throw rather than return a clean message. For that reason the test should not assert on the response body for ConfirmCancel. It should only check that `SISTATUS` stays "Submit". The detail save works from `CTN_ID`, not from an order number. I probably need to check that the container's order belongs to the current company, and return the usual failure `RespCommon` when it does not. That way the caller gets "操作失败", and the container detail rows are not rewritten.

In the SI test I am adding a second session from `Site.LoggedIn()`, which probably belongs to a different company. After the owner saves details totalling 40 packages, the other session tries to save a single line of 1. The test must show the reply is "操作失败" and that the sum of `PKGS` in `OP_CTN_DETAIL` is still 40. After the owner submits, the other session posts ConfirmCancel through `Send` with a form body, and the status must still be "Submit". Then the owner's own cancel must still succeed, which shows the filter does not block legitimate use. The file may need `System.Net.Http` and `System.Collections.Generic` imports if it lacks them.